Three places in the signing code, each handling a different document type, end the `Replace` line that strips the empty `xmlns=""` declarations with a stray second semicolon. It compiles, but it is clutter. It also invites analyzer warnings about empty statements, and it makes readers wonder whether something was meant to follow. I want the stray semicolon gone in all three places, with no change in behaviour: the same string is signed, and the PIN is read and decoded as before.

In each of the three branches, the code fetches an XmlDocument through Belgeiste, using type codes "1", "3" and "7". It takes the InnerXml of the first Datalar element and removes every ` xmlns=""` occurrence from that string. Then it reads the Durum element, base64-decodes it and stores the result in ProgramNameSpace.Program.PinKodu. The `Replace` statement in each branch is followed by an extra `;`. In C# that is just an empty statement, so nothing runs differently. It is only noise, and it probably came from copying the same block between branches.

The fix is to delete the trailing semicolon in all three branches. The blocks are near-identical copies, so fixing only one would leave the others inconsistent. I am deliberately not pulling the shared block into a helper or touching the unguarded `datalistesi[0]` and `pintutari[0]` indexing here. Those would be real behavioural or structural changes and deserve their own review. This change should stay purely cosmetic. Other branches nearby may have the same pattern, and that is worth a quick search, but I only touch these three.

No new edge cases arise, because removing an empty statement cannot change control flow: nothing follows it within the same statement, and it is not the body of an `if` or loop. A test does not really need to pin down anything new. At most, an existing check that the string handed to signing has the empty namespace declarations stripped, and that PinKodu decodes as before, should still pass unchanged.